Several identifiers in the server code are misspelled, which makes them hard to search for and easy to get wrong when extending the code. In the hub activity-access code the local collection of non-owner users is named "activitymangers". Elsewhere the nullable-int string extension is "SafeConvertToNullalbeInt" and the connection encryption helper is "EncrpytConnection". These names should be spelled correctly everywhere they appear, including in doc comments and every call site. Behaviour must stay exactly as it is.

In this method I take all users and keep those whose HubsAndRoles does not contain the hub's owner role, as an anonymous id/username/name projection. That local is named activitymangers. From it I ask _auth.FilterByExplicitPermissions for the ids holding ReadActivity and the ids holding ManageActivity. I then split the users three ways: full access when both permissions are held, read access when only read is held, and no access for the rest. The logic is fine. Only the spelling of the local is wrong, so I rename it to activitymanagers in every place it is used within this block.

This is part of a wider spelling cleanup. SafeConvertToNullalbeInt is renamed, and its call sites in the v2 and v3 mapping profiles, plus a comment, are updated to match. EncrpytConnection and the doc comment that refers to it are updated too. Those are member names, so every caller has to change with them or the build breaks. This local is scoped to the method, so renaming it touches nothing outside. I still rename every use, because one leftover occurrence would fail to compile.

There is no edge case in the behaviour. The Where, Intersect, Except and the final KeyValuePair projection stay identical. No new test is needed. The existing tests on the Full, Read and no-access classification should pass unchanged, and a clean build confirms that no stale code references to any of the old names remain.